The add-in's Connect class is cluttered with noise the compiler flags or that misleads readers. The class is marked partial although it is declared in one place. Several casts convert values to the type they already have. One cast is wrapped in an extra pair of parentheses. The status cast in QueryStatus also reads as if it covers both OR'd flags, though it applies only to the first. I'd like this tidied so the code says what it means, with no change in behaviour.

Right now Connect is declared as a partial class, but as far as I know it has no second part, so the modifier only suggests a split that isn't there. Before I drop it I still need to check the project for any other declaration of Connect, since removing partial from one half of a real split would break the build. In QueryStatus, the status assignment casts to EnvDTE.vsCommandStatus. Because a cast binds tighter than the bitwise OR, that cast applies only to vsCommandStatusSupported, which is already that enum type. OR-ing two values of the same enum already yields that enum, so the cast does nothing. It also hints, wrongly, that it covers the whole expression.

The same pattern shows up where the code walks the header search. ContainingProject should already be typed as Project, and e.Children.Item(i+1) should already be typed as CodeElement, so both casts are probably redundant. I'll confirm against the EnvDTE signatures before removing them. The TextDocument cast is different. ActiveDocument.Object("TextDocument") hands back a plain object, so that cast has to stay, and only the extra parentheses around the call go. I'm not rewriting this with "as" or pattern checks. That would change how a wrong type fails, turning an immediate cast exception into a later null reference, and this change is meant to be purely cosmetic.

Nothing else should need to change. The command still reports Supported|Enabled. The loop still indexes from 1. The header is still opened before ActiveDocument is read. The key check is that the add-in builds cleanly without the earlier redundant-cast warnings. A quick manual run should also confirm that the MCXDoc command still shows as enabled and can still find its header declarations.